When the user picks a folder for sample CSV results, the view model finds the "Sample Execution Settings" group by a hard-coded string literal. Replace that literal with the shared, centrally defined group name so a rename or typo cannot silently break the lookup.

The folder-picker handler shows a dialog. If it returns OK and the selected path is not blank, it searches UserSettingGroups for the group named "Sample Execution Settings". It then takes the setting whose key is nameof(UserSettingKey.SampleCSVResultsPath) and assigns the path. The key side is already tied to the enum through nameof, but the group name is a raw literal. If the name defining the group ever changes, this lookup falls through: FirstOrDefault yields null and the chained access throws, as the existing comment warns.

I'll reference Core.Constants.UserSettingGroups.SampleExecutionSettings instead. That constant probably already exists where the groups are defined, so I don't need a new definition, but I still need to confirm its value matches the literal exactly. I'm not changing the null-throwing behaviour here. A test should confirm that choosing a path updates SampleCSVResultsPath in that group. Other places that use the same literal are worth a search.